In the FITR 2018 cross-form check against the PSS schedule, a payer row whose TFN differs from the return's TFN gets an index from its position among the mismatched rows only. It should get its own context's position in the schedule, so the error points at the right context.

Right now the mismatch check filters RPPayerPSSeqNumContextCollection down to the rows whose IdentifierTFN differs from the parent's RPIdentifierTFN. It then numbers them with the indexed Select. So Index counts only the mismatched rows. When the second context in the schedule is the first one that mismatches, it gets index 0, and the message describes the wrong context. Each row already carries OccurrenceIndex, which is one-based. Using OccurrenceIndex - 1 gives the row's true zero-based position no matter which rows the filter drops. Moving the indexed Select ahead of the Where would also work, but it is less direct.

The FITR 2021 version has the same pattern, and its comment claims the index counts mismatched payers only. It needs the same fix and the comment corrected. A test should make only a later payer context mismatch and assert that its location is context[n] for that context, not the unindexed path.